There is no test that covers the Excel add-in's agent channel when the desktop app has enable_addin_excel_agent turned on. A test in the same namespace needs to start a real backend, load the add-in into Excel and wait for the add-in's answers. Today that setup is private to the existing add-in test class.

In the existing add-in test class, StartBackend brings up a BackendServer on a free loopback port. Start runs ExcelHost's steps on the UI thread: the session, a saved workbook, the add-in and the opened workbook. Wait polls a condition until it holds or 20000 ms pass. All three are private static, so a new test class that exercises the agent channel cannot reuse them. My options are to copy them or to widen their access. Copying would duplicate the fiddly Excel/COM startup and the logger initialisation, and the two copies would drift. Making the three helpers internal keeps them inside the test assembly and leaves one source of truth. Their bodies stay the same.

The new test sets ADDIN_FEATURES and adds the __dr_agent sheet. It waits for the dr_agent_inbox name to appear, then types one valid JSON request and one "not json" into the inbox. It should pin down "done" with the tables payload in the outbox for the first request, and "failed" with "Invalid JSON" for the second. Cleanup must always shut the ribbon down, kill the desktop app and clear the environment variable.